The module status light on the connection widget goes stale after a disconnect. While the client or robot is offline the blink stops, and when the connection returns with the module state unchanged, nothing redraws the light. It should always show the current module state once back online.

Right now, when either m_clientOnline or m_robotOnlien is false, Update calls imgModelSig.DOKill() and returns. m_bModel keeps its old value, and the redraw runs only when m_bModel differs from moduleOnline. So after reconnecting with the same module state, the light stays wherever the kill left it. If the module was offline, the blink is dead and never restarts. Resetting m_bModel to a sentinel would be awkward because it is a bool. Instead I'll add a force flag, m_forceModel. It is set whenever we go offline and is OR-ed into the comparison, and the redraw branch clears it. It starts true so the very first frame also draws.

I'll also stop the blink through connectTween itself, killing it and nulling it, rather than calling DOKill on the image. That way the field probably doesn't keep pointing at a dead tween when the blink is started again. Whether connectTween is the only tween on imgModelSig still needs a look. Other HUD widgets get a similar "redraw when the cached input changes" fix for max HP alongside this.

A test should take the robot offline while the module is offline and blinking, then bring it back with moduleOnline unchanged. It should assert that the blink runs again and that the online light is drawn correctly in the mirror case.